Each of the spirit test classes carries its own copy of the level-loading steps and the grid and enemy look-ups. The copies have already drifted: some start with "wait 1" and some don't. I want one shared definition so the tests load Map1 the same way and stay in step.

Right now SpiritTests defines its own LoadLevel array, a Level() helper that runs it in a new Session, and a Tile(x, y) look-up through HexGrid.inst.TileAt. SpiritMechanicsTests, SpiritMoreTests and SpiritAbilityTests each repeat the same things, some with Spirit and Enemies as well. They have drifted. The Level(int spirit) variants run "wait 1", unlock a spirit and then run a LoadLevel that has no leading wait. Mine starts with "wait 1". I'll move these helpers into one static class and bring them in with using static, so the call sites in each file stay as they are apart from the bare Level() calls in SpiritAbilityTests.

The shared LoadLevel keeps the leading wait. The spirit-unlocking overload runs LoadLevel.Skip(1), which keeps the sequence those tests ran before. SpiritAbilityTests had a default argument spirit = 0. With two overloads, a bare Level() would resolve to the plain one and silently skip the unlock, so those call sites have to become Level(0). My file only needs its local copies deleted, and its Souls property stays. A good check is that the existing tests still pass unchanged.